The test for an owned map in the map tests builds the main menu by hand. It resets the scene, marks Map02 as purchased, saves its star info, builds the menu and steps the engine, instead of using the shared menu start-up helper the other tests use. Only the saved star info stops it from using the helper. It should read like its neighbours, so that setup changes happen in one place.

The other tests in this class start through StartMenu, which resets the test scene, saves whether Map02 is purchased, and sets experience level, coins and diamonds. It probably then builds the menu and steps the engine, as the owned-map test does by hand. That test needs one more thing: the MapInfo with 8 of 12 stars saved under "Map02" and "main" before the menu builds. So it copies the start-up sequence instead. My plan is to give StartMenu an optional MapInfo parameter that defaults to null. When a value is passed, the helper saves it right after the purchase flag, the same order the hand-written code uses. Every existing caller keeps working unchanged. I prefer this to a separate helper or a pre-build callback, since one optional argument covers the only case there is.

The rewritten test calls StartMenu(1, 0, 0, true, mapInfo). This now also sets experience level 1 and adds zero coins and diamonds, which the old version did not. Level 1 is probably the default, so the map button should behave the same, but I should check that. The test's assertions stay as they are: the map info shown, and the scene requested after the delay.